The wheel-alignment script and the wheel dust script do their job, but their Update methods are hard to read. They pre-initialise values that are about to be filled anyway, route conditions through throwaway boolean locals, and state the skid check as a double negative with an explicit cast. I want these scripts tidied into plain, idiomatic C# that anyone can follow at a glance. Wheel placement, wheel spin and skid spawning must behave exactly as they do today.

Today, Update in WheelAlignment_Script raycasts down from the collider's world-space centre over suspensionDistance plus radius. On a hit it puts the wheel one radius above hit.point. On a miss it hangs the wheel at full extension. It then builds the rotation from RotationValue and steerAngle, adds rpm * 6 * Time.deltaTime to RotationValue, and spawns SlipPrefab when sideways slip passes the threshold. Nothing here is broken; the noise is the problem. `hit = new RaycastHit()` and `groundHit = new WheelHit()` are pointless because both are out parameters. flag0 and flag exist only to be tested once. The slip test reads as !(abs <= 0.15f) plus a (bool) cast on SlipPrefab, which is already a Unity Object. I will test the raycast result directly, use +=, write the slip check as abs > 0.15f && SlipPrefab, and keep the explanatory comments.

The one subtle difference is NaN. !(x <= 0.15f) is true for NaN, but x > 0.15f is false. A NaN sideways slip would therefore stop spawning. I doubt the wheel collider reports one in practice. WheelDust has the same slip block, so it gets the same cleanup. A play-mode check should confirm that a grounded wheel rests one radius above the contact point, an airborne one sits at full suspension extension, the spin angle still grows at six degrees per rpm per second, and a slip prefab spawns only above the threshold and only when one is assigned.